A few methods in the data-access class use vague local variable names that make the code harder to follow. In GetItemSupplierNumber the value read from the database and returned is held in a variable called "str". In GetConsignmentUsageInfoNew and GetConsignmentUsageInfoLinesNew, the tax types from the session are held in "list2", which sits next to a variable named "list". Rename these locals so their names say what they hold. This is a readability cleanup only. Behaviour, signatures and results must stay exactly the same.

GetItemSupplierNumber sets a string local to empty and runs a query. It overwrites the local with reader.GetString(0) for every row read, then returns it. The local is called "str", so a reader has to follow it through the loop to learn that it is the supplier number being returned. The two consignment methods are similar. Each declares "list" for the ConsignmentReport results and "list2" for a List<TaxType>. It sets "list2" to a new empty list and then replaces it straight away with AppSession.TaxTypes. In the per-item loop it passes "list2" to InventoryDLLINQ.GetItemTAXPercentage. "list" and "list2" look almost the same, so it is easy to mix them up when reading the markup calculation.

I'll rename "str" to "supplierNumber" and "list2" to "taxTypes" in both consignment methods. I'll keep "list" as it is, because it is the collection being built and returned. I'm also deliberately not dropping the redundant "new List<TaxType>()" that is overwritten at once. Removing it would be harmless, but I want this to be a pure rename, where every change is plainly a substitution. The same goes for "TAX", the parameter names like "SupplierNumber" and "DT", and the markup arithmetic: none of them change here. Renaming parameters could affect callers that use named arguments, and these are locals only.

Edge cases come down to making sure every use is renamed and no name collides with anything. In GetItemSupplierNumber the local is used at three points: the declaration, the assignment inside the reader loop, and the return. Before I touch "list2", I need to check that neither consignment method already has a variable called "taxTypes" in scope. The compiler would catch a collision anyway. The "last row wins" behaviour in the supplier lookup and the empty-string default when no rows come back both stay the same.

Nothing outside these methods needs to change, since only local names move. Existing tests, or a quick manual check, should confirm three things. The supplier number returned for a known item code is the same as before, and it is still empty for an unknown one. The consignment reports still give the same CurrentMarkUp for taxed and untaxed items, for example a selling price of 115 with 15 tax and a cost of 80 should still give 25.00. The build should be clean.